The HID element classes expose a flag whose names don't match what it means. One class calls it IsConstant, backed by a "vendor-defined usage" field. The other calls it IsButtonUsage. In both, it only marks an element whose logical range was fixed at construction instead of read from the device's "Min"/"Max". This misleads anyone reading the collection filtering code. I want one accurate, shared name, with behaviour unchanged.

In HidElement2 the constructor runs AdjustMinAndMax and then sets _isVendorDefinedUsage, but only when _isWrapping is false. LogicalMaximum and LogicalMinimum return _min/_max when either flag is set, and otherwise unbox the raw "Max"/"Min" properties. The public accessor for that field is IsConstant. That reads like the HID "constant" main-item attribute, and the field name suggests a vendor page. Neither is what the flag tracks. HidElement does the same thing after SetupRange with isButtonUsage/IsButtonUsage, which is a third unrelated meaning. Both collection classes branch on these flags, and their comments repeat the confusion.

I'll rename the field and accessor in both element classes to isFixedRange/IsFixedRange. That keeps the meaning identical and gives the two classes one vocabulary. I'd rather not add a new property alongside the old names, because that leaves the misleading ones in use. I'll leave IsSpecial/IsSpecialUsage alone, since wrapping elements still never get the fixed-range flag. HidElementCollection and HidCollection need their checks and comments updated. Other callers of IsConstant or IsButtonUsage still need a look. Nothing should change at runtime. Tests should pin down that min/max for flagged, wrapping and plain elements stay the same, and that collection filtering still keeps only hat switches among unflagged elements.